If I ask for a quick load while the open-schedules dialog is still processing, for example while dropped files are being read, the request is sometimes lost. The finishing step looks only at the model the operation carried. It never sees a request made on the current model in the meantime. So nothing loads and the dialog may keep its busy state. A quick-load request made during processing should load the dataset once the work ends.

When this message arrives, the handler gets the model carried by the finished operation, m, alongside the current model. If m.processingMessage is null, it adopts m as is and schedules nothing. Otherwise it copies m with isBusy, isQuickLoadRequested and processingMessage reset to false, false and null. It queues Msg.LoadDataset only if m.isQuickLoadRequested was set. The carried model is a snapshot taken from the state the operation started from. Anything the user did on the current model while the work ran is invisible here. A quick-load request set on the current model in that window is overwritten by m's flags. If m happens to show no processing message, the whole current model, busy indicator included, is replaced without any reset.

I fix this in the handler rather than by merging fields elsewhere. The early return applies only when neither m nor the current model shows a processing message. Otherwise the reset path runs, so a current model showing a processing message is always cleared. The quick-load check reads the flag from either model before the reset, so a request from either side still queues LoadDataset. The rebuilt model still takes every other field from m. A test should start an operation, set the quick-load request on the current model before the completion arrives, and check two things: the result clears the busy state and message, and it carries the LoadDataset command. A second case with neither model busy nor requesting should still return m unchanged with no command.